The project cannot be built for targets other than Android. This file and some others use Android-only APIs with no guard, so a non-Android build fails. The Android-specific code should compile only for Android, so that the shared code builds on every target platform.

Today this file imports Android.Graphics.Drawables, Android.Views and Android.Widget with no condition. It defines EditorBorderlessPlatformEffect, a PlatformEffect that strips the background drawable from the native EditText, and that drawable carries the underline and border. On any target that is not Android those namespaces don't exist, so compilation fails. The cross-platform piece, EditorBorderlessEffect, derives from RoutingEffect and uses no Android types. It can stay unguarded, so shared XAML or code that references it still compiles everywhere.

I will wrap the Android usings and the whole platform effect class in #if ANDROID. I could add stub effects for other platforms, but that isn't needed: if nothing is registered for the routing effect, it should probably just have no visual effect. The effect registration, probably in MauiProgram, still needs a check that it is also Android-guarded. The rating condition gets the same treatment and falls back to 0 off Android. A useful test is a build for a non-Android target, plus a check that the Android build behaves as it did before.